When one of these save/update operations fails inside its transaction, the caller loses the real cause. Today the rollback path replaces the original failure with a new error built from the last call's message, which may be empty when the failure was an unexpected exception. The caller should get the actual failure, with its original details intact, so it can be diagnosed.

In the inner catch of each of these transactional methods, the code rolls back the transaction when it owns it, that is when theSqlTransaction is null. It then throws a fresh ErrorMessageException built from theErrorMessage. The existing comment admits that theErrorMessage may be null when the failure was an exception not tied to a call result. In that case the rethrown error carries nothing useful, and the original exception's type, message and stack trace are all lost. The comment says nothing about an outer catch that turns whatever is thrown into the returned error. So wrapping adds nothing here. It only replaces good information with possibly empty information.

The fix is a bare throw; after the rollback, in all four places. That rethrows the original exception unchanged and keeps its stack. I am not using throw ex; because that resets the stack trace. I am not wrapping with an inner exception either, because the outer handler already builds the reported error. I still need to check that the outer catch handles exception types other than ErrorMessageException. Tests should force a non-call exception during a self-owned transaction, then assert that the rollback happens and that the returned error reflects the original message. A failure reported through a call result should still produce its message.